In Scene5, a wrong cupcake order brings up the retry popup, but the cake, cream and decoration pieces stay clickable behind it, so the player can keep building while the popup shows. The pieces should lock like in the other outcomes, whether the mistake comes on the first order or later.

Right now the wrong-order branch in Scene5 moves the order and Custm off to x -8.65, sets b_cup_cake_deliverd_to_custmr false and i_custmr_counter to 3, scales up retry_popup, pulses replay and plays oh-no. A comment there admits that this branch, unlike the other blocks, leaves the ingredient BoxColliders on. I will turn them off here the same way the other blocks do: cake_, cream_ and deco_ for 1 through 6, plus cake_7, cake_8 and cake_9, which exist only as cakes. Putting the retry popup in front to catch clicks would depend on layout, so switching the colliders off directly is more reliable.

The existing test only tries a wrong order with zero right ones before it. I will also run it after three right orders, because the counter and the state of the pieces differ by then. After tapping replay, I will add a short wait before checking for "load level Scene5". The button tests do the same, so the reload probably only shows after a moment. The test should still check the popup scale, Custm's position and that the counter goes back to 0 after the reload.